Symbol lookups across the Oracle converters are cluttered with redundant casts, such as casting the resolver to ISymbolResolver or passing a typed null exception handler. These casts obscure intent and make the code harder to read and maintain. The lookups should be written as plain calls, with behaviour unchanged.

In OraVariableInCursorDeclarationVisitor, the cursor symbol is fetched by casting ctx.SymbolResolver to ISymbolResolver and passing (ExceptionHandler)null plus default(CancellationToken). The result is then cast with "as" to SqlCursorDeclareSymbol, and null means "not a parameter". The casts appear to be noise. The same pattern of redundant casts to ISymbolResolver, AnsiTypeSolver, ReplaceState, ISqlName, ISymbolKey and IEnumerable appears in related helpers that I am cleaning up at the same time. I plan to call ctx.SymbolResolver.GetSymbol directly with a bare null.

The risk is overload resolution. If the resolver type has several GetSymbol overloads whose second parameter can take null, a bare null could become ambiguous or bind to a different overload. Compilation will catch ambiguity, but I still need to check that the call binds to the same method. Behaviour should stay identical. Existing tests on cursor parameter detection, including a missing symbol and a symbol that is not a cursor, should still pass unchanged.